The device presenters still request shells through ShellCreatorNames members such as DeviceDetailView and UniversalApprovalHistoryView, which no longer match the shell names the client registers. Opening device details or the universal approval history from this presenter needs to resolve to the correct, currently named shells again.

Two handlers in this presenter publish a CreateShellRequest through the event aggregator. One opens the device detail history with a DeviceDetailHistoryParameter. The other opens the universal approval history with a UniversalApprovalHistoryParameter. Both pass a ShellName taken from ShellCreatorNames, and those names are out of date. The sibling presenters in the Devices namespace are being moved to the current names at the same time, so the old members probably no longer line up with what the shell creator dispatches on. The replacements are DeviceDetailShell and DeviceOrUniversalApprovalHistoryShell.

I am only swapping the shell identifiers. Session id, CallingForm and the parameter objects stay as they are. I won't add a compatibility alias in the enum, because that would keep two names for one shell.

Other presenters also reference renamed members: DeviceDetailShell, LocalizeShell, and several permission and status renames. I still need to check that DeviceOrUniversalApprovalHistoryShell maps to a creator that accepts a UniversalApprovalHistoryParameter.

A test should publish each request from this presenter and assert that the expected ShellName reaches CreateShellEvent.